The accounts payable view models, including the awaiting-finalisation one, still import `EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations` as if it were a namespace. It is now a type holding nested enums, so these files need to build again with unqualified enum names. Unused imports should also be cleared out.

This file currently brings in `EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations` with a plain using directive. That only works while `Enumerations` is a namespace. The enums are probably now nested inside a type of that name, so a namespace import no longer resolves, and every bare enum reference in the class breaks. I could qualify each use as `Enumerations.X`, but that means touching many call sites across several view models. A `using static` on the type exposes its nested enums by their simple names, so the file bodies stay as they are and only the header changes.

I'm applying the same edit to the sibling view models, such as ConfirmPaymentConsolidated, SelectionForPayment and OverviewConsolidated. While I'm in the headers I'm dropping imports that look unused, like `EvraTo.Framework.Common.Model.Models` here. I still need to confirm nothing in the file depends on it. Any bare enum name that now matches a member in another imported namespace would become ambiguous, so that needs a check. The real test is that the project compiles and the enum-driven behaviour is unchanged.